In the global replay view, replaying a second time with a filter that drops the longest walk leaves the slider still scaled to that earlier, longer walk. It barely moves. Each replay should scale its progress to the longest walk actually being replayed.

Today getMaxPos walks the list of Times it receives and raises maxLength whenever it finds a longer one. maxLength is a field that nothing resets, which the summary comment says outright. So after a replay that includes a long walk, any later replay keeps that larger value, even when the inferior or superior filters exclude the walk. The slider's progress is probably measured against maxLength, so with shorter walks it stays near zero. I will reset maxLength to 0 in the replay path, right after alltimes is chosen by whichever filter branch applies and before getMaxPos runs. I will not reset it inside getMaxPos, because that method is written to accumulate and may have other callers. I also need to rewrite its doc comment so it no longer claims the value is never reset.

For the test, one saved walk needs a path twice as long as the others. After a full replay, the test sets InfToggle on with InfInput 11 so the 14 s walk drops out, replays, waits, and asserts that slider.value is clearly above a small threshold.